The daily quest unlock flow in DailyQuestManager no longer compiles. When a player pays gold or diamonds to unlock a daily quest, the local balance update still refers to currency identifiers under Farm.Type, which the Farm namespace no longer provides. Unlocking should deduct the price from the matching gold or diamond balance again, and the manager should build alongside the rest of the project.

In both unlock branches, the gold one and the diamond one, the code does the same things in order. It sets the quest status back to QUEST_PROGRESSING and sends requestUnlockQuest with the matching MoneyType. It spawns the resource animation and then calls UserData.instance.updateItemAmount with the currency's item id, sub-id 0 and the negative price. The item id is currently cast from Farm.Type.GOLD and Farm.Type.DIAMOND. The Farm currency ids now live in ItemCategory, which defines GOLD = 2 and DIAMOND = 3. So the fix is to point both casts at Farm.ItemCategory. Nothing else in these branches needs to change.

Farm.ItemTypeId.ITEM_INGAME_CURRENCY1 and ITEM_INGAME_CURRENCY2 would also work, since they alias the same values. ItemCategory is the more direct name, though, and it reads like the rest of the code. I still need to check that the old Farm.Type used 2 and 3 for gold and diamond, or the balance update would hit the wrong item. Other callers that still use Farm.Type probably need the same rename. A test should unlock a quest with gold and one with diamonds, then check that updateItemAmount changes item 2 or item 3 by the negative price while the other currency stays the same.